The shared PlayerPrefs key holder has fields with meaningless names like wu, wv, wy, wz, xa and xb, so call sites in the login manager can't be read at a glance. Give those fields descriptive names so readers can see what each stored value is, without changing any stored key string or value.

In LoginManager, after registration I write the account and password under SharedKeys.wv and SharedKeys.ww. After the login reply I store the logo URL under SharedKeys.wy, and I store SharedKeys.wz as either xa or xb depending on bws(). Nothing in the login manager says what these mean. In SharedKeys, the values show that wv and ww alias the login page's own account and password keys, wy is "LogoUrl", wz is "StoreMode", and xa and xb are 1 and 0. So I'm renaming to LoginAccount, LoginPassword, LogoUrl, StoreMode, StoreModeOn and StoreModeOff. The string and int values stay exactly the same, so saved preferences from existing installs still read back correctly.

This is a pure rename. Every reference across the project has to move together, or the build breaks. That covers the sound mute key, which is used by SoundManager, OriginalExtend, Global and Kvo, and the bundle names used by mn.baw. I'll also update the doc comments that cite the old names. There is no behaviour to test beyond a clean compile and the key strings staying the same.